EventDropdownListLayout and several other generated wrapper classes probably don't build. Their static constructors fill native field and method handles that the class never declares, and their using lists are stale. These wrappers need to compile and resolve their native members again.

The static constructor of EventDropdownListLayout looks up the native class once. Per its own comment, every field and method pointer after that depends on the lookup. The class declares none of those pointers, though. So the handles for rect, canvas and corners, and for OnEnable, LateUpdate and the constructor, are probably assigned and read without ever being declared, and the type can't compile. The file also imports Il2CppInterop.Runtime.InteropTypes.Fields, which it probably doesn't need. I still need to check that no field wrapper type from it is referenced anywhere in the file.

I'll declare each handle as a private static readonly IntPtr, named exactly as the static constructor and the member bodies use them. Readonly fits because the handles are written only in the static constructor. The Bullet, Attacker, CaltropKelp_land, BucketDoom, ChomperAttackRange and ChangeEventMusicNode wrappers need the same fix with their own names. A test should pin down that the assembly builds. When the class loads, each handle should be non-zero, and calls routed through OnEnable and LateUpdate should reach the native methods.